Several local variables in the package and registry-checking code have names that say the wrong thing, which makes the parsing logic hard to follow and easy to break. One called "indexDot" actually holds the position of the last backslash in a file path. "headDirectory" and "tailDirectory" do not refer to directories at all: they mark where a registry entry is split into key path, value name and expected value data. A single-letter variable holds an opened registry key. Give these names that match what they hold, with no change in behaviour.

When a full path is given and the file exists, the constructor finds the last backslash with LastIndexOf('\\') and splits the string into Path and FileName around it, but it stores that position in a variable named indexDot, as if it were looking for an extension. The registry check first handles an entry that names only a key: it trims trailing backslashes, looks the key up in the 64-bit view and then the 32-bit view through a variable named k, closes it if found, and logs the result. For other entries it looks for the verbatim double backslash @"\\". If that is found past position 0, the text after it becomes optionalValue and the entry is cut there. It then looks for the last single backslash to split the key path from the value name. Those two positions are called headDirectory and tailDirectory, which says nothing about this three-part format.

The fix is naming only. I'll use lastSeparatorIndex for the path split, registryKey for the opened key, valueDataSeparatorIndex for the double-backslash position and valueNameSeparatorIndex for the single-backslash position. I could rework the parsing around framework path helpers or a small parser, but that risks changing how edge inputs behave, so I'll keep every LastIndexOf call, the > 0 checks, the +1 and +2 offsets and the 64-then-32 lookup order exactly as they are.

The same clean-up probably belongs in nearby code. In the preloaded-package verification, packages that match a pending download are collected in a list named invalidPackages, although they are the ones that passed, so validPackages fits. There is also a pointless Select(pair => pair) on DownloadedPackages.Values, a fully qualified Log call inside its own namespace, and a comment that says "lyric" where it means list. The check of AuthenticationManager.Singleton.IsRuning should read IsRunning. That probably needs the property itself renamed in the named-pipe code, so I'll check its declaration and every caller.

Since behaviour must not change, tests should pin the current results. A full path should split into the expected Path and FileName. A registry entry in the form key\name\\data should produce the expected path, value name and optionalValue. An entry with no data part should leave optionalValue null. A key-only entry should still be reported as found or not found the same way.